In the diesel tank upload, each tank row is sent as two posts, one for the left side and one for the right. The two payload objects are named only by number, so a reader cannot tell which side each one belongs to without scanning the field values. Renaming them to say which side they carry would make the code easier to read and harder to mix up. The requests sent and the delete-only-on-both-success behaviour must stay exactly as they are.

Inside the `if (result)` branch, each tank produces two JObjects. `json1` carries InspectionId, TypeOfTankId from `tank.tipoCarga`, Side "L", Measure `tank.MedicaIzq`, Capacity `tank.CapIzq` and Position 1, and goes to `service.SaveDiesel` to yield `izq`. `json2` holds the same keys with Side "R", `tank.MedidaDer`, `tank.CapDer` and Position 2, and yields `der`. The row is removed only when both `izq` and `der` are non-null. The numbered names are the only weak spot. The result variables already use the Spanish side names, but the payloads do not, so it is easy to pass the wrong object or edit the wrong block.

I'll rename them `jsonIzq` and `jsonDer` to match `izq` and `der` and the `MedicaIzq`/`MedidaDer` fields. I considered pulling the two blocks into one helper that takes side, measure, capacity and position. That would remove the duplication, but it changes the code's structure more than a naming fix calls for. A plain rename keeps the change easy to check, and the existing comment about left at position 1 and right at position 2 still fits.

Nothing outside these blocks uses the names, since both are local. The `izq`/`der` null check and everything after it stay as they are. The unusual spelling `MedicaIzq` is left alone because it is a model property. To test this, a check that mocks `SaveDiesel` should confirm two calls per tank with the same keys and values as before, and that the row is kept when either call returns null.